When ScreenShotGenerator rescales a screenshot, the resize loop can read past the last column or row of the source pixels. In Nearest mode, rounding the sample position can reach the source width or height, and Bilinear can do the same. That gives wrong pixels or an out-of-range index. Sampling should stay inside the source image in both modes.

In ScreenShotGenerator's resize routine, vCenter is the sample position in source coordinates. In Nearest mode it is rounded and then turned into xSourceIndex as y times the source width plus x. At the right or bottom edge, Mathf.Round can give a value equal to vSourceSize.x or vSourceSize.y. Then x spills into the next row, or the index passes the end of aSourceColor. Bilinear floors vCenter for its base index and takes fractional offsets, so a position at or beyond the last column or row has the same problem. The fix is to clamp each coordinate to size minus one with Mathf.Min before it is used. In Bilinear that clamp goes before the offsets are taken.

The same clamp is being applied to the matching routines in SaveScreenShot and SaveScreenShotAvioes, so the three stay alike. I am not clamping the lower bound. I have not checked whether vCenter can go negative, and that still needs a look. Bilinear's neighbour reads past the floor may need their own bounds check. A test should downscale and upscale a small texture, with sizes that do not divide evenly, and check that the last column and row are sampled without error.